The clear bills page no longer builds. It imports several service-reference namespaces and a task-helper namespace that the page does not use, and some of them probably no longer exist in the project. Its account lookup also sets its search columns with search-mode values that the current search-mode options no longer offer. I want the page to compile again with only the imports it actually uses. The lookup's number, name and output-date columns should still be searchable, matching how the other account screens now set up their search columns.

The page opens a `SearchLargeData` lookup inside a `FloatingWindow1`. Before that, it fills `ColumnInfoCollection` with `SearchColumnInfo` entries. Three of those entries set `SearchMode` through the fully qualified `Entities.OtherEntities.SearchMode`. `ACC_NUM` and `ACC_NAME_A` use `TextFromBegining`, and `WH_OUTPUT_DATE` uses `GreaterThanDate`. The sibling account screens I am touching in the same pass now use a smaller set of members: `Text`, `Number`, `NumberBeginning`, and presumably `Date`. They no longer use `Containing`, `Starting`, `To` or `Like`. So the old member names on this page are the build break, and each one has to map to a member that still exists.

For `ACC_NUM`, the closest match is `NumberBeginning`. The account lookup in another screen makes the same choice when it replaces `Starting` for that column. For `WH_OUTPUT_DATE`, the date-oriented member is `Date`. With it, the column no longer names a "greater than" comparison. Whatever comparison `SearchLargeData` applies for date columns needs a look so the output-date filter still behaves sensibly.

I plan to map `ACC_NAME_A` to `NumberBeginning` as well, keeping it in step with `ACC_NUM`. Still, every other name column in these screens uses `Text`, so I want to confirm that `NumberBeginning` gives a usable search on an Arabic or English name before I settle on it.

I will write the short name `SearchMode` rather than the long qualified path, as the other screens do. The short name only compiles if `RENVAREX.Entities.OtherEntities` is imported at the top of this file. It also must not clash with another `SearchMode` type from one of the imported service proxies. I still need to check the first lines of the file for that import.

That clash risk is one reason to trim the imports. Beyond that, `ClearBillService`, `CommonSvcRef`, `HelpService`, `OperationCtrlsService`, `HSecuritySvc` and `Microsoft.Threading.Tasks` appear to serve no purpose here. Several of these service references are probably being dropped from the project, and the other account pages get the same cleanup. `AccClearBillsService` stays because the page talks to that service. The remaining imports (JSON, HTTP, headers, isolated storage, cryptography, controls, utilities) also stay, because the page's other code may depend on them. Removing an import that something still uses would show up right away as an unresolved type, so the compiler is the check for over-trimming.

There are other routes. I could keep the long qualified form and just swap the member names, or keep the old names and add them back to the enum. The other screens have already moved to the short form and the reduced member set, though, and bringing the old members back would undo that consolidation.

For testing, the page should compile. Opening the lookup should show the same columns with the same headers and widths. Typing the start of an account number should filter rows, and the name field should return matches. Entering a date in the output-date field should filter rather than fail, and the `WH_FZ_NUM` and type columns should keep searching as they do now.